The localization lookup that every dialog uses to fetch its UI text (titles, button captions, labels, checkbox text) is named with a meaningless string of underscores and x's. In the search window and the other dialogs, nobody can tell at a glance what the call does, which makes the UI code hard to read, review and extend. I want that lookup to have a clear, conventional name, used the same way at every call site in the desktop project, with no change in what text appears or how it is looked up.

Right now the search window builds its title, its search and cancel button captions, the edit button text and the search label by calling a method on `__xx__x___x__x__x_x____x` whose name is `__x____x_x___xx___x_x_xx`. The same call appears in the file text dialog, in the dialog base with its accept-button helper, and in the activation dialog, sometimes with a fully qualified `WelreLio.` prefix. It is clearly the "give me the displayed string for this key" operation, but its name hides that, so every reader has to go and check what it does. The fix is a rename to a plain, descriptive name.

I could add a readably named wrapper that forwards to the old method. That would leave two names for one operation, and new code would be as likely to use either. A straight rename of the definition, with every caller updated together, keeps one name and changes only an identifier. The arguments, including the encoded key strings and the `Decode(...)` calls inside them, stay exactly as they are; I am not touching how keys are formed or resolved.

The catch is the overloads. Callers pass the key plus an int and a bool, the key plus a `string[]` of format values (the file text dialog passes the file name that way), or the key plus a member of `__Localize.__x_x___xx_______x__x_` and a bool. Every overload has to move to the new name together, or some call sites stop compiling or quietly bind to a different overload. The member `___x_________xxxx_x_xxxx`, through which `_xxx_xxx____xxxxxx_x__x_` is reached, gets a readable name in the same pass, since it is used beside these calls. Other files I have not opened probably call the lookup too, so I need a project-wide search for the old identifier, and a check that nothing reaches it by reflection or string name.

For tests, a clean build is the first check. Beyond that I would pin down that each overload returns the same string for a given key as before, including the case where format values are substituted and the empty-key calls, so the rename cannot change any visible text.